The file-handling helpers in the auto-updater are written inconsistently. Some places spell out fully qualified names like System.IO.StreamReader, System.IO.Directory and System.Exception even though the rest of the file uses the short names. Some also put a stray verbatim-string @ in front of a plain variable (@ruta). This makes the code noisier and harder to read. I'd like it tidied to one consistent style with no change in behaviour.

The file already uses short names like StreamReader, FileStream, File and StreamWriter, so System.IO is probably imported at the top, though I'll confirm the using directives before relying on that. Even so, the line-reading loop, CopioArchivoConDirectorio and AñadoPref still declare System.IO.StreamReader or call System.IO.Directory.CreateDirectory. The catch in CopioArchivoConDirectorio names System.Exception. AñadoPref also passes @ruta to StreamReader and FileStream. On an identifier, @ only allows reserved words to be used as names, so @ruta is exactly the same as ruta. It probably came from copying a verbatim string literal pattern.

I'll drop the redundant qualifiers and the @ prefixes, and leave everything else as it is. The iso-8859-1 encoding, FileMode.Open, the directory-building loop and the error message text all stay untouched. A short name could change meaning if another type named StreamReader, Directory or Exception were in scope. I should check the namespace and imports for that before building. Nothing outside this file depends on how these are spelled. Behaviour shouldn't change, so any test only needs to show the same results as before. AñadoPref should still write the new entry into the file, CopioArchivoConDirectorio should still create nested directories and copy the file, and reading should still return the last matching line.